A hazard with no start prefab and without the centre-tile-only option hits every tile in its area several times per activation instead of once. Each tile should be hit exactly once, so damage, feedback and the turn-completion count stay correct.

At turn start, impactSent is reset to 0. Only when hazardStartPrefabOnlyInCenterTile is set does the code call HazardStartFeedbackOnTile for the centre tile alone. Otherwise it presumably calls it for every tile in the area. The trouble is the branch inside that path that runs when there is no start prefab. It adds GetHazardAOE().Count to impactSent and sends HazardImpactFeedbackOnTile to every AOE tile. So if it runs once per AOE tile, an area of N tiles gets N full passes. Impacts are multiplied, and impactSent ends far above what the turn-finishing logic probably expects.

One fix would be to make the no-prefab branch hit only the tile it is given. But that branch is built to cover the whole area from one call, and its counting depends on that. I would rather route a null hazardStartPrefab through the centre-only call too. Then the whole-area branch runs exactly once, and hazards that do have a prefab behave as before. The old comment about impacts multiplying no longer describes anything, so I replace it with one saying the single centre call covers the whole area.

A test should cover a hazard with no start prefab and the centre-only flag off. Each AOE tile should get one impact and impactSent should equal the AOE count. The same counts should hold when the flag is on. I still need to check how the turn-finish logic compares against impactSent.